Counter names that contain commas, like "Bytes Sent, Received", don't convert into clean SQL identifiers. The result should be "Bytes_Sent_Received", with no comma and no doubled underscore. Without that fix the generated column names are invalid or ugly.

SQLIdentifierTransformer.TransformToSQLCompliant already handles several cases. A leading digit gets an underscore prefix, so "2nd Level" becomes "_2nd_Level". A slash becomes an underscore, so "Pages/sec" becomes "Pages_sec". Spaces become underscores. A comma probably isn't in its replacement set, so "Bytes Sent, Received" either keeps the comma or, if punctuation is mapped to underscore, comes out as "Bytes_Sent__Received" because the space after the comma adds a second underscore. Both are wrong. The output I want is "Bytes_Sent_Received".

I'll drop the comma outright rather than map it to an underscore, since the space next to it already provides the separator. I still need to check whether the reverse transform (TransformFromSQLCompliant) has to change. It can't recover the comma, so round-trips for such names will lose it. I'll add an assertion next to the existing ones that pins "Bytes Sent, Received" to "Bytes_Sent_Received". The current cases must stay green, especially "PCT_Processor_Time" and "Print_Job_References".